The data browser's navigation pages are being rebuilt so that children and grouped variables load asynchronously. Some pages already hold their items in memory, while others fetch them. Those in-memory pages need a simple way to satisfy the asynchronous contract without each one wrapping its own results.

The tools class in the Common project currently offers only synchronous list helpers such as MakeList, which forwards to the DataCollection EnumerableTools. The new page hierarchy exposes members like GetChildrenAsync and GetGroupVariablesAsync that return Task<IEnumerable<T>>. Some overrides, for example CategoriesPageViewModel, really await a model and a queued task run. Others probably already have their sequence at hand and would otherwise each write Task.FromResult with an explicit generic argument.

I'll add an AsTask extension on IEnumerable<T> that returns a completed Task<IEnumerable<T>>. Typing the result as IEnumerable<T> matters, because Task<T> is not covariant: a Task<T[]> can't be returned where a Task<IEnumerable<T>> is expected. Marking those overrides async just to return a value would work but brings needless state machines and compiler warnings. A null sequence gets wrapped as is, with no special handling. A test should check that the returned task has already finished and yields the same instance.